The property on SystemNameComponents that holds the part of a procedurally generated system name before the boxel code is called SystemName. That is misleading, because it holds only the sector prefix and not the full system name. The property should be named for what it holds, and every caller should be updated to match.

SystemNameComponents parses a procgen name with a regex. Group 1 goes into SystemName, and BoxelCode, MasscodeLetter and so on come from the later groups. So SystemName holds only the sector part. In the processor, the ID64 path assigns it to systemprefix, and the boxel fallback passes it to UpdateSystemComponents as the sector argument. Both uses only make sense because it is a sector name. Someone reading snc.SystemName would expect the whole name, which invites misuse. I'll rename the property to SectorName rather than add an alias, so there is one unambiguous name.

This is a pure rename with no behaviour change. The regex and its group assignments stay as they are. I need to update the two sites in the processor and the SectorNameTests assertion, which compares against FormatSectorName(GetSectorName(id.Sector)). Because the old name disappears, the compiler will flag any other callers, and I should still search the rest of the solution. The existing test covers the behaviour: the property must equal the formatted sector name.